Supersedence tracking is already tested: which patches are superseded, and what each definition replaces or is replaced by. Nothing yet shows that pruning a vulnerability list drops a superseded definition but keeps one whose replacement isn't held locally. Without that, a pruning regression could silently drop coverage.

The existing test imports an old and a new definition, with the new one superseding the old. It then checks that Patch.GetSupercededPatches lists the old .msu and that ReplacedCache records the Replaces and ReplacedBy links in both directions. It never exercises Pruner, which is probably the consumer that decides what to keep. The case that matters most is a definition marked SupercededBy an ID that isn't present here. Pruning that one would leave nothing to cover the vulnerability, so it must be kept.

I'll extend the same test rather than write a new one, since oldId and newId are already set up. I'll import a third definition with a SupercededBy pointing at an ID that is not held. Then I'll pass all three to Pruner.Prune in order and assert that exactly newId and otherId come back, in that order. That pins down both that the superseded definition is removed and that the original order is preserved.